The direction-finder tab code requests data from each site with bare numeric command codes, 0x3e5 and 0x3af. A reader cannot tell what these codes ask for, and the same values are repeated in several places, so they are easy to mistype or to get out of step with the rest of the protocol. The calls should name their purpose: one requests the DF panel settings and the other requests the DF parameters. The messages sent to the sites must stay exactly the same.

When tabs are built, and again whenever the selected tab changes, this form sends DF requests. Each LocalSite gets SendDFCommand(0x3e5) and SendDFCommand(0x3af). The mobile and mobile MPT sites get only 0x3e5. From the surrounding wiring (DFPanelUpdateReceived hooked to UpdateDFPanelSettings), 0x3e5 is probably the request for panel settings, and 0x3af the one for DF parameters. Those meanings live only in my head and in the handler names, not in the call sites. The same literals also appear in several branches, so a typo in one place would go unnoticed.

I plan to give these codes names on the DirectionFinder type, GET_PANEL_SETTINGS and GET_DF_PARAMETERS, and use them here. Putting them there rather than in private fields on this form lets the other callers of SendDFCommand share them. Those callers probably exist elsewhere, and I still need to look for other uses of 0x3e5 and 0x3af. The values must stay exactly 0x3e5 and 0x3af. They also need to be a type SendDFCommand accepts without a cast, so I should check its parameter type before deciding between const int and something narrower. An enum would read nicely, but it would force a signature change or casts at every caller, so constants are the smaller step.

Behaviour must not move. The num == 0 guards and the IndexOf branch that decides whether parameters are also requested stay as they are. The point worth pinning in a test is that the constants equal the old literals. Selecting a local site tab should still send both commands in the same order, and mobile sites should still send only the panel-settings request.